The writer's own vertex class is called Vertex, which collides with the glue layer's Vertex type. Vertex bookkeeping in the writer becomes ambiguous or binds to the wrong type. The writer's numbered points need a distinct name so vertex lookup works unambiguously.

Right now AddVertToList and VertexIndex take an IList<Vertex>, and AddVertToList constructs new Vertex(point, index). That Vertex is meant to be the writer's small numbered-point record, alongside SCEdge. But the glue layer also defines a Vertex, so the bare name is either ambiguous or resolves to the wrong type. VertexIndex also needs a per-vertex tolerance check to find the first match, or -1 when none is within tolerance. I'll rename the class to SCVertex to match the SCEdge convention, rather than relying on namespace qualification at every use. I'll also give it the (ON_3dPoint, int) constructor and a MatchVertex that compares squared distance against squared tolerance, which avoids a square root.

Every caller that builds or passes vertex lists probably needs its element type updated, and that still needs a look. A test should check that a point exactly at the tolerance distance matches, since the comparison is <=. It should also check that the first matching index wins and that -1 comes back when nothing matches.